When a player's name is not a valid XML element name, for example "Ace Pilot" with a space, saving a highscore to the local highscore file breaks, so the score is neither kept nor submitted. Any name a player types should work: the score should be stored once per name and track, and the server should receive the name exactly as typed.

Right now the save path uses the raw username both as the element name in doc.CreateElement and inside the XPath passed to SelectSingleNode, "Highscores/" + track + "/" + username. A name containing a space, or other characters that are not allowed in an XML name, makes that XPath invalid or makes CreateElement throw. The score is then lost. I could sanitise or strip the name, but that would change what the server shows and could merge different players onto one node. Restructuring the file to hold the name in an attribute would also work, but it changes the file format. Encoding the name with XmlConvert.EncodeLocalName keeps the file layout and is reversible, and it leaves valid names untouched. "Ace Pilot" becomes Ace_x0020_Pilot.

The lookup and the creation must use the same encoding, or every save adds a duplicate node. The submit loop reads user.Name, so it has to apply XmlConvert.DecodeName before escaping the URL. The test should check that the file holds the encoded element, marked Submitted="true", and that the rank list returns "Ace Pilot" with the same score.